The display-sleep button on the main window does nothing when clicked. Users expect it to turn the monitor off, with the next mouse or keyboard input turning it back on. The main window should also come up with its views fully populated, and the view models should have their localized strings ready from the start rather than depending on the order things happen to be created in.

The click handler ui_btnDisplaySleep_Click is empty, so the button has no effect. Windows turns the monitor off when a window is sent WM_SYSCOMMAND with SC_MONITORPOWER and an lParam of 2. The App.Win32 helper declares WM_COPYDATA and SendMessageTimeout but neither of these, so I am adding those two constants and a plain SendMessage import next to them. The handler sends the message to its own window handle through WindowInteropHelper. I am using a blocking SendMessage rather than SendMessageTimeout because the window belongs to this process, so there is no other process that could hang. Testing it is manual: click the button, check that the screen goes dark and that moving the mouse wakes it.

Startup order also needs fixing. MainViewModel reads its texts from ResourceDictionaryUtil.Resources, so that dictionary must be assigned before any view model is constructed. PeakMainViewModel has to be created after PeakMain exists, because ContentSelectorViewModel subscribes to the window's DataContextChanged. Setting mainWindow.DataContext only after the view model is built is what makes PeakMain build its views with the view models already in place. A test should confirm that the views bind without null view models.